The loop that fills the Buy Zaps price and name labels from the Google Play inventory calls its loop variable `tPRod`. The name is hard to read and says nothing. It should read clearly as a product so the code is easier to maintain, with no change in behaviour.

In BuyZapsView, once the inventory is loaded, the code walks the Inventory.Products of AndroidInAppPurchaseManager. For each entry it switches on its SKU to pick the matching zaps price and name labels. It then writes LocalizedPrice into the price label. The loop variable is named `tPRod`, and it is unclear what that name is meant to say. A reader has to work out from its type that it is a GoogleProductTemplate. I am renaming it to `product`. A rename keeps the logic exactly as it is. Restructuring the switch into a lookup table is possible, but it would widen the change beyond readability and risk behaviour drift. The SKU strings, the null checks and the skipping of unknown products stay untouched.

The same cleanup fits AppController. There the generic `str` in the leaderboard and achievement submission becomes `playID`, because it holds the Google Play ID. `compX` in the old-score parsing becomes `fields`. These are all local renames. The compiler should catch any missed reference, so a build plus a quick check that the labels still show the store prices is enough.